The marketplace connector leaves its Unicorn database connection open after it is disposed. Connectors are now built against the Unicorn database directly, and each one connects on construction. Disposing a connector should close that connection so that scheduled tasks, such as the ghost check, do not leak connections.

The connector also still logs through the old logging entry point. It should move to the shared logging facility that the rest of the project now uses.

The order-confirmation property returns null by default. Its type should say so, so that callers are warned to handle the missing value.

Today Dispose on the connector only calls GC.SuppressFinalize. The new constructor in the other part of the partial class creates a DatabaseConnector and calls Connect on it. Nothing ever calls Disconnect, so every connector a task creates and disposes keeps its database connection open. I will call unicorn?.Disconnect() in Dispose. The null-conditional matters because other constructors probably do not assign unicorn. A connector built that way must still dispose cleanly. I will not add a finalizer or a full dispose pattern. The class already suppresses finalization, and the sibling DraderelShopDb disposes the same way, by calling Disconnect directly. Calling Dispose twice would call Disconnect twice, so whether DatabaseConnector tolerates that still needs a look.

The logging calls go through a Logging class. The other new code uses Log.Info and Log.Warning from Draderel.Common.Logging. I will add that using directive and switch PurgeKategorien, PurgeArtikel and the two "Vako has 0 images" messages to Log.Info, keeping the message texts unchanged. Any other uses of the old Logging class in this file still need a check.

OrderBestätigungsMethode returns null in the base class, so I am marking its type nullable as OrderBestätigung?. Subclasses that override it will probably need the same annotation, and callers should check for null.

A test should construct a connector through the shop constructor, dispose it, and confirm the Unicorn connection is closed. It should also dispose a connector whose unicorn is null and confirm that nothing throws. The purge methods should still log their messages through the new logger.